The web service methods wrap library return values in explicit casts to the types they already are, such as the casts to String around GetQ4EndDate and GetLoggedInUserKey. The casts add noise and comments about failure modes that cannot happen. Remove them across the partial class so the code states its real types.

In this file, two methods assign library results through explicit casts. ReturnValue takes (String)articleAccess.GetQ4EndDate(fiscalYear) in one and (String)newsItemAccess.GetLoggedInUserKey() in the other. A comment above the first warns that the cast throws InvalidCastException if anything other than a string or null comes back. The related partial-class files have the same pattern: System.String and ArrayList casts, a double cast, a QuotaList cast, and "as AddressBookMaster". I am dropping all of them together, along with comments such as the InvalidCastException and "as" null notes, which only exist to explain the casts. This probably means the library methods are already declared with the target types. That needs checking for each call before I remove the cast, because if one returns object, removing its cast is a compile error rather than a behaviour change.

I am not adding runtime type checks. The compiler enforces the declared types, so a check would only keep the noise. The comment saying that ReturnValue is left unchanged on failure still holds, so I keep it. Behaviour should not change. A test should confirm that each method still returns the same value and still reports MxException through errMsg. The main check is simply that the project still compiles.